The synchronize helper's API readers (ReadApiArray, ReadApiListSimple, ReadApiListComplex and ReadApiListBase) name their cancellation parameter `token`. Calling code that is being brought over passes it by name as `cancellationToken`, and some of those calls also pass `readArchive`, and `logRequest` for the simple list reader. Those calls do not compile against the helper today. The readers should accept these named arguments so the new callers build, while existing positional callers such as the client-group repository keep working unchanged.

Each reader takes an optional `CancellationToken? token` after the progress callback. ReadApiListBase checks `token?.IsCancellationRequested ?? false` in several places: before it starts the loop, at the top of each page, before and after `action(result.Rekordy)`, and once more before `tran.Commit()`. A cancelled run returns early without committing. ReadApiArray makes the same check once, before it creates the link. ReadApiListSimple and ReadApiListComplex are thin wrappers that pass the token straight to ReadApiListBase, with `useCursor` fixed to true for the complex one.

The trouble is naming, not behaviour. Callers that use named arguments write `cancellationToken: ...`, which is the usual .NET name, and some also pass `readArchive:` or `logRequest:`. With the current signatures those are compile errors, because C# binds named arguments to the declared parameter name. So I am renaming `token` to `cancellationToken` in all four methods and updating every use inside their bodies. I also need to update the forwarding calls from the two wrappers into ReadApiListBase.

For the extra flags I am adding `bool readArchive = false` as the last parameter of ReadApiArray, ReadApiListSimple and ReadApiListComplex. ReadApiListSimple also gets `bool logRequest = false` after it. I add them at the end so nothing shifts for positional callers. The client-group repository, for example, passes only the query, the service caller and the action, so it keeps binding as before. The other way would be a parameter object or extra overloads. That would be more churn than a named-argument fix needs, and overloads next to this many optional parameters easily become ambiguous. ReadApiListBase keeps its current parameter list.

One point I want to be honest about. In the two list wrappers, neither `readArchive` nor `logRequest` is passed on to ReadApiListBase, so in those wrappers the flags are accepted but do not yet change anything. What archive reading or request logging should mean for the paged read still needs a look, and that should be a follow-up. I should not let callers assume the flags already work. Whether ReadApiArray acts on `readArchive` also depends on the part of its body after the cancellation check, which I need to review.

Two edge cases matter. First, any existing caller that already writes `token:` by name will stop compiling after the rename. I need to search for such calls and switch them to `cancellationToken:`. Second, optional parameters are filled in at the call site when it is compiled. Any other assembly that calls these methods must be rebuilt against the new signatures, or it will fail at runtime with a missing-method error. Cancellation behaviour should stay exactly as it is. Only the identifier changes, and the check positions and the commit at the end stay where they are.

A test should fix two things. One is that calls using `cancellationToken:`, `readArchive:` and, for the simple reader, `logRequest:` compile. The other is that a token that is already cancelled makes ReadApiListBase return before it calls `method`, so `action` never runs and nothing is committed. A token cancelled after the first page should stop before `action` runs on the next page. A third test should show that a positional call with a progress callback still binds it to `progress`, so the new trailing parameters have not shifted any argument.